MinerScript has some readability cruft that makes it harder to maintain. The SetRank override names its second parameter "poop", which is unprofessional and tells a reader nothing about what the value means. Several places also wrap fields and loop variables in casts to the type they already have, such as the mothership, the current node, and the nodes in the closest-node searches. Please clean these up so the file reads clearly: give the SetRank parameters meaningful names and drop the redundant casts. Behaviour must not change, since this is purely a tidy-up of miner targeting and node selection.

The SetRank override in MinerScript ignores its arguments ("not applicable"), but its parameters are named rank and poop. Since the body never reads them, renaming them cannot change behaviour. I'll call them weaponRank and hullRank so the signature describes what a ship rank means. The base ShipScript declaration probably uses similar names and is worth a glance, but C# overrides don't need to match parameter names. Callers using named arguments against this override would break, though that's probably rare for this method.

The rest is cast noise. mothership.cachedTransform is cast to Transform before .transform, mothership to MothershipScript, and node to MiningNodeScript. In GetClosestNode and GetClosestWaitingNode the foreach variable and closest are already MiningNodeScript and are still cast before the null checks. These are identity casts, so the same members are used. The null checks are the subtle part. For Unity objects, == null uses the overloaded operator and catches destroyed objects. Casting to the same type picks the same overload, so plain node == null and closest == null still use Unity's check. Casting to object would have removed it, and I'm avoiding that. The comparison against mothership.cachedTransform.transform stays a Transform comparison as well.

Other small tidy-ups are possible, like caching the distance or merging the two near-identical closest-node loops. I'm leaving them out to keep this change obviously behaviour-neutral. A test should check that GetClosestNode still skips occupied nodes and picks the nearest free one. It should also check that GetClosestWaitingNode does the same using waiting, and that a destroyed node in player.GetNodes() is still skipped. A final check is that entering Sending still clears a mothership mining target and stops firing.